Finding the job folder for a part gives the wrong folder, or none at all. It looks for the first path segment that starts with the detail number, but job folders are named after the job number. The lookup should use the job number. Separately, callers want a one-step way to create a point in a part from a position, matching the existing direction helpers.

Today _JobFolderOrNull parses the leaf with _TryParseDetail. That yields three values: a leading number bound to customerNum, an ignored middle value, and detailNum. It then walks the path segments and takes the first one whose name starts with detailNum. The folder is rebuilt from the earlier segments, with no trailing separator. Job folders are keyed by the leading number, so the code should match on customerNum. Unless the detail number happens to share a prefix with the job folder name, the current match picks a wrong segment or returns null. The fix is to change the StartsWith argument and update the comments, which wrongly talk about the detail number. The rest of the folder rebuild stays the same.

One edge case remains because StartsWith is a prefix test: a job "1" would also match a folder named "12-x". I'll note this but not change it here. A test should take a part under "U:\A\B\12-x\..." whose leaf gives job 12 and a different detail number. It should expect the folder "U:\A\B" and the name "12-x". A second test should give a leaf that does not parse and expect null.

I'm also adding a small Part extension that wraps part.Points.CreatePoint with a Position. It sits next to the _CreateDirection overloads so callers can stay in the Position types.